The serializer that writes the export settings (the bExportAll, bIsReadysample and bUploadDetailsInSharePoint flags) pushes each flag through throwaway locals like num and num2 before emitting a byte. This makes the code harder to read. It should read plainly while producing exactly the same bytes.

Right now each of the three flags is copied into a bool local, turned into an int of 1 or 0, and only then cast to byte for avc. The comment above the block says each flag is stored as one byte holding 1 or 0, and the reader depends on that. The extra locals add noise without changing anything. I'll collapse each flag into a single avc call that casts the ternary straight to byte. That keeps the one-byte width the comment promises. Casting the bool directly isn't possible, so the ternary stays. The filter dialog handlers get the same cleanup, where the num2/bStatus copies of num go away.

Output must not change. Field order stays bExportAll, bIsReadysample, bUploadDetailsInSharePoint, followed by avd on strSiteUrl. Each flag still takes exactly one byte with value 1 or 0. A test should serialize all eight true/false combinations and compare the bytes against the current output.